The equality comparer for geometry/attribute feature pairs treats two pairs as equal whenever one side has no geometry feature (or no attribute feature) on both objects, without comparing the other feature. Pairs with different remaining features are wrongly judged equal. Equality should depend on both features.

At present, when x.GeomFeature is null, the method returns whether y.GeomFeature is also null and never looks at the attribute features. So two pairs that both lack geometry but carry different attribute features compare as equal. The same shortcut exists for the attribute side: if x.AttrFeature is null, it returns only whether y.AttrFeature is null, ignoring the geometry FIDs that were just confirmed non-null. That makes dictionaries and distinct operations merge pairs that are really different.

I keep the null-first structure and have the two early returns for a feature missing on x also compare the remaining feature. If geometry is missing on both sides, the attribute features must both be null or both non-null with matching FID. If attributes are missing on both sides, the geometry FIDs must match. The comment above the geometry check gets rewritten to match. GetHashCode still needs a look so that it stays consistent with this equality. Tests should cover geometry-null pairs with differing and matching attribute FIDs, attribute-null pairs with differing geometry FIDs, and pairs where both features are null.